The color picker dialog leaks GDI resources. When the form is disposed, its cached palette and shade images stay alive, and every repaint of the color sample allocates a brush that is never released. Opening the dialog repeatedly or repainting often can exhaust GDI handles, so these resources need to be freed deterministically.

Right now the form's Dispose override calls base.Dispose(disposing) and does nothing about the image fields it holds: imageBasicColors, imageColors, imageCustomColors, imageShades, imageWebColors and imageShadePtr. These are GDI-backed objects, and the form probably created them itself, so the components container does not own them. They sit there until the finalizer runs. The paint handler for pictColorSample makes a new SolidBrush on every paint, fills the rectangle, and drops the brush without disposing it. That is the per-repaint handle leak.

I'll dispose the six images inside the managed-disposal branch, after the base call, so a finalizer run never touches other managed objects. The brush needs disposing right after FillRectangle. A using block would also cover the exception path, but disposing it right after use keeps the handler's shape. I still need to check that none of these fields can be null at dispose time, for example if construction fails partway, and that no other code shares these images. A test should open and dispose the form many times and confirm the GDI object count doesn't keep growing.